The data-query models are cluttered in ways that make them hard to read and keep consistent. Request parameters are cast to a dictionary again at every use of `ReqData.Param`. Fixed error messages are wrapped in `string.Format` even though they have no placeholders. The session-timeout message is typed out separately in more than one model instead of coming from one shared definition. I want this tidied in the system model and the partner model so they read cleanly and share that one message. Users must see exactly the same behaviour and messages as today.

Right now `ChkPsnData` reaches into the request by casting `this.ReqData.Param` to `Dictionary<string, object>` twice: once to read "psn" for `UserInfo.Parse`, and once to compare "param" against `psnInfo.UserCode`. The same cast appears in the model that removes "verifyCode" and "verifySerial", checks for "mobile" and "bjj_mobile", and passes parameters to `proc.Execute`. Dropping these casts only compiles if `Param` is already typed as a dictionary with an indexer, `Remove`, `Add` and `ContainsKey`. That is probably true, or it is changing alongside this work. I need to confirm the declared type before I touch the call sites. If `Execute` expects exactly `Dictionary<string, object>`, the declared type must match it, not just a broader interface.

The second kind of noise is `string.Format` wrapped around fixed text. This happens in the two verify-code checks, for both the "未获取或您输入的验证码已失效，请先获取。" and "输入错误，…" messages, and in the partner model's "非法请求，请退出重试。" throws. None of these strings contains braces, so `string.Format` returns them unchanged. Passing the literal directly to `Exception` gives identical messages. The "对不起，您已试错多次短信验证码…{0}次" message really does substitute `verifyChktimes`, so it keeps `string.Format`. I'll grep for any other format call that has no argument, but I won't change ones that have arguments.

The session-timeout text "会话超时出错，请退出重试。" is thrown when `token` is empty, both in this model and in the partner model's web-token lookup. I'd rather both throw `InternalTypes.SESSION_timeOutMsg` so the wording lives in one place. Before switching, I need to check what that constant holds. If its text differs from the current literal, the front end will show different wording, and anything that matches on the message would break. Either its value matches, or I accept and note the change on purpose.

I'm choosing not to add a helper method for parameter access. Other call sites already use `ReqData.HasParam` and `GetParam`, but `ChkPsnData` relies on the indexer throwing when "psn" or "param" is missing. Moving it to `GetParam` could quietly change what happens for a missing key, depending on how `GetParam` behaves. So I keep indexer semantics and only remove the casts. Where an error is raised stays the same, and so does its type. I'm also removing a now-unused local `obj` in the procedure parameter loop.

Tests should pin down the following. `ChkPsnData` still throws "非法的加密值" when the user code and "param" differ. It still returns "psnInfo" when they match. Both verify-code paths produce byte-identical messages for a missing model and for a status other than "Y". The retry-limit message still includes the configured count, which defaults to "5". An empty token yields the shared timeout message. Removing "verifyCode" and adding "mobile" from the procedure's first row still work.